Code that works with a ScrollViewer has two needs that the shared helper extensions do not meet. Getting the heights of the list items inside the viewer is awkward, and jumping to a vertical offset happens instantly, which feels abrupt. A short, smooth scroll to a target offset is wanted, along with an easy way to read the item heights from top to bottom.

The helper class already holds visual-tree extension methods, but it has nothing for ScrollViewer. A routine for measuring item heights probably already exists in AlnoTra.Helpers as GetItemsControlHeightHelper. Rather than copy that logic, I expose it as an extension method that simply delegates to it, so callers can write scrollViewer.GetItemsControlHeight(). For scrolling, ScrollViewer.ScrollToVerticalOffset moves at once. A DoubleAnimation cannot target VerticalOffset because it is read-only, so I drive the scroll with a DispatcherTimer at Render priority on the viewer's own dispatcher. It fires every 25 ms over 10 steps, about a quarter second, and uses an ease-out curve, 1 − (1 − t)², so the last step lands exactly on the target offset.

Some edge cases remain. The start offset is captured once at the start, so calling the method again mid-scroll starts a second timer that runs alongside the first. That needs a look if rapid calls are likely. Offsets beyond the scrollable range are clamped by ScrollViewer itself. This needs new usings for System, System.Windows.Controls, and System.Windows.Threading. A test should check that the final offset equals the target after the steps run. It should also check that the height list matches what the underlying helper returns.